Networked matches report each player's team as "mine" or "theirs", but the rest of the game (the charge bars, data keys and reset events) works in left and right field sides. The host should be the left team and the guest the right. The connection state also needs a way to say there is no online session at all, for offline play.

Right now the LocalTeam and RemoteTeam properties return FieldSide.Mine or FieldSide.Theirs depending on IsHost, and FieldSide.Undefined when IsInGame is false. Callers elsewhere compare NetworkManager.LocalTeam and RemoteTeam against FieldSide.Left to choose between the Player1 and Player2 charge keys, so a Mine/Theirs answer never lines up with them. I'll map the host to Left and the guest to Right, with RemoteTeam as the mirror, and keep the Undefined early return. I'll also drop the Common using. It is probably what brought the relative-side notion into scope, and without it FieldSide should resolve only to the Match enum, though I still need to check that.

For the state enum, I'll append Offline after Reconnecting rather than inserting it, so existing ordinals keep their values if anything stores them. Switches over the connection state elsewhere still need a look for the new case. Tests should pin down three things: the host gets Left/Right, the guest gets Right/Left, and both properties return Undefined outside a game.